The test harness's simulated devices have no device whose Wi-Fi profile limit is already reached. That leaves the network configuration dialog's profile cap and its save rules without coverage. We also need Ide.IdleAsync to fail with a clear message when a device operation never finishes. As it stands, a stuck operation hangs the whole test run with no explanation.

The shared test fixture describes its simulated devices in an inline XML block. COM16 carries two Wi-Fi profiles. I want another ESP32_REV0 on COM17 that declares configStorage='4096' and maxWifiProfiles='1' and already holds one profile, 'Lab'. Then a network configuration test can show that adding a profile beyond the limit is refused, and that save stays disabled while an SSID is empty. Each entry is its own port, so the existing COM16 and COM18 entries stay as they are. Tests that count devices or walk the list by port probably need a look.

IdleAsync loops until it sees 300 ms with no busy state, resetting whenever DeviceOperations.IsBusy or IsVirtualDeviceBusy is set. If an operation never clears the busy flag, the loop never ends. That becomes more likely as new dialog and virtual-device tests drive long operations. I'll add a second stopwatch that is never reset and assert inside the loop that fewer than 60000 ms have passed, with the message "A device operation didn't end." An assertion fails the test where it stands. A silent timeout would instead let the test go on against a busy explorer.